The recompiled ARM9 function files do not build together. Each file declares its own `Funcs` class with a nested `Original` class, so the compiler sees the same type defined more than once. The calls into `LibRecomp.ARM9.CPUTiming` (`FetchCycles`, `JumpCycles`, `SequentialSaving`) also pass their boolean with named arguments whose names vary from file to file: `isThumb`, `isCode`, `isArm`, `thumb` and `toThumb`. Most of those names cannot match the real parameter. The generated sources should compile as one project, and the cycle accounting and control flow should stay exactly as they are.

Right now this file opens with `public static class Funcs` and a nested `public static class Original`. The other generated files open the same way. The recompiled functions are spread over several files under that same pair of types, so the project fails to build with duplicate type definitions as soon as two of these files sit side by side. Marking both the outer and the nested class `partial` in every file lets the compiler merge them into one `Funcs.Original`. Nothing about a type's identity or accessibility changes, so callers such as `Funcs.FUN_0205799C(ctx)` resolve as before. The modifier has to be on both levels in every file. If it is missing on any one declaration, the merge fails.

The second problem is the timing calls. Here they pass `isThumb: true` or `isThumb: false`, or `isThumb: (computedTarget0 & 1u) != 0` for the register-indirect `blx` targets. Other files use `isCode:`, `isArm:`, `thumb:` and `toThumb:` for the same methods. A named argument must match the declared parameter name exactly, and `FetchCycles`, `JumpCycles` and `SequentialSaving` each have a single boolean parameter name. So every spelling but one is a compile error. At least one file already calls `JumpCycles(target, (target & 1) != 0)` positionally.

I could rename the parameter in `CPUTiming` to one of the spellings. That would still leave every file using another name broken, and the files disagree among themselves. I could also standardise every call on the real name. But the generated code gains nothing from naming a trailing bool, and positional arguments can't drift from the signature again. So I drop the names and pass the values positionally, in the position they already occupy. The arguments are the same expressions in the same order, so each call gets the same values it passed before.

One edge case needs care. Once the name is gone, the boolean means whatever the real parameter means. Where a file used `isThumb`, the value probably already matches a Thumb flag. Where it said `isArm: true` on a `JumpCycles` call, or `isCode: true` on `FetchCycles`, I should check that `true` in that position means what the surrounding code intends. Otherwise a compile fix could quietly turn into a timing change. The `SequentialSaving(..., false)` calls on the pop paths keep their `false` as is. I am not reinterpreting any of those values here. I also need to sweep the remaining files for any named arguments I missed, for example a leftover `thumb:` on a `FetchCycles` call, and for any `Funcs` or `Original` declaration still missing `partial`.

Everything else in the file stays put: the `pending_anchor_*` labels and the `goto pending_jump` resume paths, the `NoteBlock` and `HandleEvents` checks, `PushActiveCall`, `TryResumeAt`, and the return-address comparisons against `r14Thumb`. Integer literals such as `34411424` and `1L +` are untouched.

For verification, the main check is that the whole ARM9 function set builds as one assembly with no duplicate-type or unknown-parameter errors. Beyond that, a test should pin `NTRModern.ARM9.Scheduler.Cycles` after running a function like the one at 0x020d13b8. It should cover the direct `bl` path and the `blx` through a register with both parity values of the target, and confirm the counts match the values the `isThumb` versions were meant to produce. A similar check on the function whose calls used `isArm:` would catch any change of meaning in the flag.